Looking up a kilometre distance by its code does not work. The distances table records the origin and destination country and town plus the kilometres between them, but it has no code column, only an Id. Asking the distances data access class for a record by code therefore cannot match anything. Lookup by code should resolve against the Id, just as it already does for the scheduled tasks. That way a distance can be fetched through the same by-code entry point every other catalogue uses. A test should prove that a stored distance comes back when asked for by code.

Right now DistanciasDAL.BuscarPorCodigo passes the incoming string to BuscarPor1Campo with the field name "Codigo". The Distancias table is keyed by Id and has no code column, so the query names a column that does not exist and the lookup cannot succeed. Scheduled tasks in AutosDAL were in the same situation, and the existing test already expects that their by-code lookup finds the row with Id 4. Distances need the same treatment.

The smallest correct fix is to point BuscarPorCodigo at "Id" and leave the method's signature alone. Callers keep using the by-code entry point they use for every other DAL. Adding a Codigo column to the table would also work, but it means a schema change and populating existing rows. Treating the Id as the code is already the convention for tables that have no code. I am not touching ListadoReducidoPorActivo in this change. Whether it also assumes a code column still needs a look.

In the shared test that exercises these code-less lookups, I create a DistanciasDAL and include its Init in the combined assertion. Then I insert a row into Distancias with pais1, pob1, pais2, pob2 and kms, and leave Id out of the insert. Because no Id is supplied, the test asks for code "1". That relies on the Id being generated and starting at 1 on the fresh test database. That is probably true for an identity column, but it is an assumption to keep in mind if the table setup changes. The test then asserts that the lookup is Ok and that Pob2 equals "TOLEDO", which proves the right row came back and not just any row.

I also widen the existing comment so it names distances alongside scheduled tasks as tables with no code column. A test that only checked Ok would pass even if the wrong row were returned. Checking a field value is what pins the mapping from code to Id.